A client subscribing to balance, position, order or fill deltas through the client-side exchange can pass includeSnapshot = true to ask for the current state along with the delta stream. Today that flag is silently ignored: the subscriber never gets the snapshot it asked for, so it starts from an incomplete view and has to fetch state separately or wait for changes to arrive. The flag should be honoured for all four delta subscriptions, the same way the base exchange behaviour defines it.

Each of the four overrides in ClientSideSWExchange (SubscribeToBalanceDeltas, SubscribeToPositionsDeltas, SubscribeToOrderDeltas, SubscribeToFillDeltas) takes an includeSnapshot parameter that defaults to false. Each first calls the matching base method, then does its own once-only upstream subscribe, guarded by the BalancesLoaded, PositionsLoaded, OrdersLoaded or FillsLoaded flag under a semaphore. The base call passes only subscribeType and callBack. The base parameter therefore falls back to its default, and the caller's true is dropped before it ever reaches the code that registers the callback. This is the whole bug. Whatever snapshot delivery the base class has, it never runs for callers coming through this class.

The fix is to forward includeSnapshot into each base call. I'm keeping the snapshot logic in the base. I don't want to duplicate it here or push it into the once-only upstream block, because that block runs only for the first subscriber. Only that first subscriber would ever see a snapshot, which is wrong for later subscribers. Forwarding also leaves the semaphore and Loaded-flag logic as it is. One thing I still need to check is how the base builds its snapshot. If it reads a local cache that only fills after the upstream subscribe, the very first subscriber could get an empty snapshot, because the base call runs before the upstream subscribe.

Tests should subscribe with includeSnapshot = true after some state exists and check that the callback receives that state, once for each of the four delta kinds. They should also check that a default subscription still gets only deltas. A second subscriber asking for a snapshot should get one too.